Grep's per-file hit count is wrong when a file has exactly as many matching lines as the max-hits setting. It shows "> N" as if hits were cut off, when the real count is N. The label should give the exact count and show "> N" only when a file truly has more than N hits. The output should still list at most N lines per file.

Right now the per-file counter `fileMatchs` only increments while it is below `maxHits`, so it stops at `maxHits`. The label check afterwards uses that same `fileMatchs < maxHits` test. So a file with exactly `maxHits` matches and one with many more both end at `maxHits` and both get "> N". The counter cannot tell "exactly N" apart from "more than N".

My fix is to let the counter run one step past the limit by relaxing the guard to `<=`. The label then shows the number when `fileMatchs <= maxHits` and "> N" only at `maxHits + 1`. The extra step must not produce output, so I also require `fileMatchs <= maxHits` on the `suppressOut` print branch. That keeps the output capped at N lines, including any before and after context built inside that branch. Anything else inside the counting block that runs on the overflow step probably needs a look. The test should pin both cases on the same file. With max 2, the output is "a\nb\n" and the label is "> 2". With max 4 and four matching lines, all four print and the label is "4".